When I read AWG settings back from an M8190A and then push that same settings object to another instrument, the channel output mode does not follow the DAC width that was read. For example, a channel reported as INTX48 can come back without Interpolated output mode. Push-back then may not restore the interpolation width. I want read-back settings to round-trip cleanly onto a second instrument.

In the read-back path, each channel branches on TraceNDWidth. For WPRecision and WSPeed it sets ChNDirectOutputMode to Bits14 or Bits12. For the other widths it copies the carrier frequency and scale and maps the INTx width onto an interpolated mode. None of these branches sets Ch1OutputMode or Ch2OutputMode, so the model keeps whatever value it had before. A freshly constructed AxieAwgSettings probably defaults to something that doesn't match. When the model is later written to an instrument, the write side probably decides from ChNOutputMode whether to send the interpolated width. So an INTX48 read-back on channel 2 may not come out as INTX48 on the second box.

The DAC width already tells us everything: WPRecision and WSPeed mean Direct, and every other width means Interpolated. I'll set the output mode inside each existing branch rather than adding a separate derivation pass. That keeps the mapping in one place, next to the sub-mode assignment, and I'll do it symmetrically for both channels. A test should read back an interpolated configuration and assert Ch1OutputMode is Interpolated. It should then push that model to a second M8190A and check that :TRAC2:DWID reads INTX48. The direct widths deserve a similar check.